The inventory tabs have been reorganised: the gear tab is now Equipment, Skins holds the season-set gear pieces, and Portrait holds the profile cosmetics. The battle pass still refers to the old tab layout. It decides when ticking counts as active, and which tab a reward preview opens, from those old tabs. Previewing a reward can therefore land on the wrong tab, and the active/idle decision no longer matches what the player is viewing. Both should follow the new tabs.

TickBattlePass currently treats the inventory as active on any tab except Profile. The reward preview picks InventoryTab.Gear when the reward's slot is one of PassSlots, and InventoryTab.Skins otherwise. Under the new layout that is wrong. Season-set pieces (helm, gloves, boots and so on) are now previewed on Skins, and profile items such as frame, icon and emblem are previewed on Portrait. The tab that should not count toward pass activity is Equipment, since that is the plain gear tab the HUD now checks against in place of Gear. I keep the existing condition shapes and only swap the enum members. That leaves the open-pass case and the second argument (invOpen || ActivitiesVisible) exactly as they are.

PassSlots now comes from ItemIconForge16.SkinSlots. The IndexOf test therefore tracks the skin slot list rather than a hand-kept copy, but that list probably still needs a look to confirm it covers every piece reward's slot. A test should check three things: a piece reward opens Skins, a frame or title reward opens Portrait, and ticking reports inactive while the inventory sits on Equipment with the pass closed.